In the vehicle-destroyed notification path, the local that holds the active avatar's entry from SCRIPT_HEART is named `shClone`. The name suggests a copy, but the value is the avatar object found by the active avatar's upper-cased name. This misleads anyone reading the saved-vehicle count logic. The variable should be renamed so it says what it holds. Behaviour must stay the same.

When `VehicleHasBeenDestroyed` is set in single-character mode, the code reads an avatar from `MainScript.SCRIPT_HEART` using `ACTIVE_AVATAR.Name.ToUpper()` as the key. It plays the "LOSER" frontend sound and calls the raw-hash native with "GENERIC_FAILED". It then shows a red shard whose text is the avatar's `VirtualVehiclesPerZoneAndID.Count`. Finally it clears the flag. The local is called `shClone`. Nothing here clones anything; it is a plain dictionary lookup. The name is probably a leftover shorthand, and it makes the reader wonder whether the count comes from a stale copy. I'll rename it to `activeAvatar`. That matches both the lookup key and the nearby comment, which says the key is the active avatar's name and not VehicleOwner.

This is a pure rename. The declaration and its single use in the `ShowColoredShard` format argument both change. The indexer, the sound calls, the message text and the flag reset stay exactly as they are. The edge case in the comment still holds: the indexer throws if the key is missing, and the rename neither fixes nor changes that. The same cleanup is happening in the details panel script, where `_JustEntered` becomes `_panelHidden`, so the naming pass stays consistent. A test only needs to confirm the shard still reports the same count after a vehicle is destroyed.